The store tests and the tournament tests each set up the same starting point by hand: launch the game, put the player at stage 3, and go through the entrance to the main menu. Because the steps are copied into each fixture, they can drift apart, and a new test suite would copy them once more. The test host should offer this starting point in one place, so every suite starts from the same main-menu state.

Right now StoreTests has a private static Menu() that calls Host.Launch(), sets PlayerUtils.GetGame().player.stageLevel to 3, clicks "EntranceImage" and returns the Main. TournamentTests.Open() repeats the launch and the stage level. It also sets stars to 60, posts the two rivals to the backend and calls UpdatePlayerProfileData, and only then clicks "EntranceImage" and "tournamentButton". This is the same setup in two places, so I want it in one.

I'll move Menu() onto the static Host class next to Launch() and Do(), since Host is already the shared helper class. In Host, PlayerUtils probably isn't imported, so I'll use the fully qualified BrataRen.ALDATIA name. The store tests that used Menu() will call Host.Menu(). A base class for the test classes would also work, but it adds a layer for one helper. Open() will start with Host.Menu() and set stars and the rivals afterwards, so it no longer clicks "EntranceImage" itself. That changes the order: the entrance is now clicked before the stars and the tournament data are set. It is probably fine, because the tournament button is clicked last and should read the profile then, but I need to check that the tournament service doesn't read player state when the entrance is clicked. I'll update the summary comment on Open() to match.

No new test is needed. The existing store and tournament tests should still pass, and that shows the shared helper still gives a stage-3 player on the main menu.